Ejecting a drive from the app can lose data. The eject goes ahead even when Windows still holds cached writes for the volume, or a file on it is still open. Before ejecting, the volume's pending writes should be flushed. If it cannot be taken exclusively because something is still using it, the drive should stay put and the eject should report failure.

Today EjectDrive opens the volume as \\.\E:. It then issues one DeviceIoControl with code 0x00560008 and ignores the result. Only IOCTL_STORAGE_EJECT_MEDIA decides what the method returns. Nothing locks or dismounts the file system first. The cache may not be flushed, and an open handle on the volume does not stop the eject. I want FSCTL_LOCK_VOLUME (0x00090018) and then FSCTL_DISMOUNT_VOLUME (0x00090020) before the eject, and I will return false at once if either fails. The lock is what refuses while a file on the volume is open, and the dismount flushes its cached writes. I am dropping the unchecked 0x00560008 call instead of keeping it alongside. Its result never mattered, and the lock/dismount pair is the usual order. The existing finally still closes the handle on the early return, so the summary comment only needs to say "or locked".

Edge cases: a lock can fail briefly while another process is touching the volume. I do not retry here. Callers that show a message on false probably need a look so the text fits "in use" as well as "cannot open". A test should pin three things. Eject fails and nothing is ejected while a file on the drive is held open. A failed lock or dismount returns false without attempting the eject. The handle is closed on every path.